The zoom-stepping and guide hit-testing code in the layout canvas is cluttered with explicit casts to double on values that already convert implicitly. This makes short one-line loops harder to read and review. The same pattern of unneeded casts appears elsewhere in the layout code. Please tidy these spots so the logic reads plainly, with zoom stepping and guide hit-testing behaving exactly as they do now.

When zooming in or out, the step method walks the `steps` array and copies each entry into a local `sv` through an explicit `(double)` cast before comparing it with `cur` plus or minus the .001 margin. The guide hit-test does the same with `GuidesX` and `GuidesY`, casting each guide into a local `d` before adding it to the slot origin. The comparisons are already against double values. So these casts probably do nothing but add an extra local on each loop. I will drop the casts and the temporaries: compare `s` or `steps[i]` directly, and take `d` straight from the foreach. This keeps each loop on one line without changing the logic. I am choosing this over rewriting the loops with LINQ, because that would change the allocation profile in a hit-test that runs during pointer moves, for no real gain.

The only risk is the element types. If `steps` or the guide lists hold a type that does not convert implicitly to double, such as decimal, this will not compile. I need to check their declarations; I expect double. For the same cleanup, the related files drop the brush and geometry casts in ternaries. Those rely on the compiler inferring the common type. No behaviour should change, so existing zoom-step and guide hit tests should still pass. A test worth keeping checks that stepping up from 0.33 lands on 0.5.